Templates that use the news labels (the news lists, the hotspot, index, recommended and related news lists, the paged news list and the news category list) do not produce anything useful, because the label engine does not know these kinds. On a news channel page the paged list should follow the channel in the page address (nt_id) and its paging, just as category pages follow typeid. Poll labels placed in a template should render that poll's voting form. Only approved news should appear on the site. Without this, the news section and polls cannot be built from templates.

The label engine keeps a table that maps each label kind to a Source: the view or table to read, the id, title, date and company columns, a link pattern, and an optional Flag naming the kind that ConditionManager should build the WHERE clause for. Supply, show, brand, job, company and topic lists are there, and so are the category kinds such as CompanyType and PostType. Nothing exists for news, so any news label in a template has no source to draw from. Replace looks up each {XY_name} label and always sends its content to CreateHTML, so a poll label is treated like a list label too.

For news I add entries for NewsList and its variants (hotspot, index, commend, correlation) that read XYV_News with NS_ID, NS_NewsName and NS_AddTime, and link to the article page through ns_id. News has no company column, so that field stays empty, as it already does for topics. I also add a NewsType entry on n_NewsTitleInfo that links each category to the channel page by nt_id. Since the five list kinds share one link pattern, I keep it in a constant next to Lead and Topic, not in five copies of the same string. The variants pass no Flag, so ConditionManager is asked about each of them by its own name. I still need to check that it builds a condition for every one of these names, and that the condition keeps articles that are not yet approved out.

The harder case is NewsPageList. When a label has no 信息类别, the code falls back to query["typeid"], but the news channel page carries its category as nt_id. I could special-case the type name at that line, but a per-source setting is cleaner. So Source gets a Key, which is the name of the page-address parameter that holds the category. It defaults to "typeid", so every existing entry keeps its behaviour, and NewsPageList sets it to "nt_id". NewsPageList also uses Flag "NewsList", so it shares the list's filtering instead of needing a ConditionManager branch of its own. The constructor already ends with an optional parameter, so I add key after flag with a default. That way no existing entry has to change.

For polls, Replace reads the label's parameters and looks at the kind parameter, the one whose name is the label prefix without its trailing underscore. If the kind is "Poll", Replace asks PollLabelManager for the instance named after the label and returns its HTML. Otherwise it calls CreateHTML as it does now. A missing label still comes back unchanged. I have to confirm that PollLabelManager.GetInstance copes with a poll name that has no poll behind it. I also update the doc comment on Replace to cover the poll case and the comment on the typeid fallback to mention nt_id.

Edge cases: a page without nt_id gets an empty category, the same as today with typeid. An explicit 信息类别 still takes priority over the address. Paging links for NewsPageList have to keep nt_id in the address, or the previous-page link would drop the channel. I need to check how the paging code builds those links from the query.

Tests should pin down that the home page lists an approved article and hides one that is still waiting for review. A NewsPageList test with nt_id and pageindex=2, one item per page and a descending NS_ID sort should return only the older article, linked by ns_id. The previous-page link should keep nt_id and point to pageindex=1, and the page should have no next-page link.